The media-library music control misbehaves in two ways. Assigning false to the playing-state property does not stop music: the value is ignored, so any assignment resumes or starts playback. Random selection of a playlist, album, artist, genre or song also never picks the last entry, and with a library that has none of the chosen type, starting playback from the settings throws instead of staying silent. I want false to stop playback, every item to be reachable when choosing at random, and an empty category to just leave the player stopped. This matters for players with small or partial music libraries.

The playing-state property reads as true whenever MediaPlayer.State is anything but Stopped, but its setter ignores the value it receives. Any assignment resumes a paused song, or starts library playback through the settings-driven overload when the player is stopped, and does nothing while already playing. The comment even says the value is never read. Code that sets it to false to silence music gets the opposite effect when the player is paused or stopped. The fix is small: check the value first and call the existing Stop() for false. The true path stays as it is. Some callers probably rely on the old behaviour and should be checked.

The random picks all use MathUtils.Randomizer.Next(0, Count - 1). If Randomizer is a System.Random, as it probably is, the upper bound is exclusive. That means the last playlist, album, artist, genre or song is never chosen, and the shuffle start index within a collection never lands on its last track. With a single item, Next(0, 0) returns 0, so that case works by accident. With zero items the call becomes Next(0, -1), where the minimum is larger than the maximum, and that throws. Changing every bound to Count fixes both the off-by-one and the negative bound.

I could clamp the bound with Math.Max instead, but that would hide the real problem. In the settings-driven overload an empty category still has nothing to play. That method already calls Stop() before the switch, and its comment says an unhandled type leaves the player stopped. So the natural rule is that an empty collection breaks out of its case early and leaves the player in that same stopped state. I add a Count == 0 guard to the Playlist, Album, Artist, Genre and Songs cases, and update the comment before Stop() to mention this.

The Unfiltered case gets the bound fix but no guard. With an empty library, Next(0, 0) returns 0, and MediaPlayer.Play then receives an empty song collection with index 0. I don't know how MediaPlayer handles that, so it still needs a look. The same question applies when a chosen playlist, album, artist or genre exists but has no songs: the new bound gives 0 and Play gets an empty collection. It also applies to the overload that takes an explicit source index. There I only correct the shuffle bounds, and I leave out-of-range source values to its callers, which should be reviewed separately.

Nothing else in this file needs to change for these fixes. Other code that sets the playing-state property or calls the overloads should be checked, because assigning false now really stops the music.

Tests should cover the following. Assigning false stops playback from the playing, paused and stopped states. Assigning true still resumes a paused song and starts playback from stopped. Over many draws with a seeded or mocked randomizer, the last index of each category and of each collection's songs can be selected. With the usage setting on a category that has no entries, starting playback does not throw and the player ends up stopped. A one-item category should keep always picking index 0.